The test media served by the server replacement is being swapped for longer clips with realistic file sizes, and the UI tests still hard-code the old durations and byte count. As a result, they would fail or check the wrong things. The expectations need to follow the new media: total and current time labels, scrub positions, the step duration the tests wait for, and the demo clip length. The resume-download test also has to keep finding the half-written video now that the clips are no longer one fixed size. The tests should keep checking the same behaviour.

Right now the playback tests assume the first case's video is about 6 seconds long. They expect `lblTotalTime [label] 00:06`. They expect `slide sliderTime 0.75` to land `displayUGUI` between 4.4 and 4.6 seconds, and the synced players to sit between 4.4 and 5.5. The step 2 test waits until three players report `/4.00s playing`, the demo test expects a `/5.00s` clip, and the download test treats any mp4 shorter than `FullClip` (3553 bytes) as the half-written one. All of these numbers describe the old fixture clips. With the new clips they are wrong, so each one has to be recomputed, not loosened into something vague.

For the first case the total becomes 12 seconds. So the label expectation becomes `00:12`, and three quarters of it puts the scrub at 9 seconds, which I check with a 8.9 to 9.1 window. That keeps the same tolerance of 0.1 on each side as before. After all three players resume, the second `displayUGUI` may have moved on a little, so I allow 8.9 to 10.5. That is a slightly wider slack than before, to cover the time it takes for every player to start again. The step 2 clip now reports `/8.00s`, and the demo clip reports `/20.00s`.

The `lblCurrentTime` check after `wait 1.5` used to accept 00:01 through 00:06. That upper bound only made sense because the clip ended at 6 seconds. With a 12-second clip, an upper bound of 00:09 stays within the single-digit pattern, and a wider check would assume more than 1.5 seconds of wall-clock drift. The `rawImageTarget` and `displayUGUI` sync tolerance of ±0.1 stays the same, because it does not depend on clip length.

In the download tests, the clips probably differ in size now, so a single byte constant cannot tell a finished file from a partial one. I read the lengths of every mp4 in the server's media folder once. A partial file is then any downloaded mp4 whose length matches none of those sizes. This still relies on the download being stopped mid-file, and the wait condition already makes sure of that by requiring the slider to be neither 0.00 nor 1.00. The tests should pin down exact durations and scrub positions, so that a mismatch between the media and the expectations shows up clearly.